The player achievement test only checks the top-panel exclamation mark. It never checks the matching mark on the player page's achievements tab, and it never checks that either mark is off before a target is reached. A mark that is wrongly lit from the start, or that stays lit after claiming, would go unnoticed. The test should cover both marks through the whole cycle: off before the target, on once reached, off after viewing.

Right now the test gives the player 2000 money, selects the base cell and clicks upgrade four times in one loop. Then it asserts the base is at level 5 and that PanelTop.m_ButPlayerExcPoint is active. After going to the player page it asserts the top mark is off again. That proves the top mark turns on, but not that it was off before the level-5 target was hit. It says nothing about PagePlayer.m_AchievExcPoint. I'll split the loop into three clicks, assert that both marks are inactive, then do the fourth click and assert both are active. After navigating to the player page I'll also assert that m_AchievExcPoint is off, alongside the existing top-mark check.

The "off before" check only means something if the scene setup starts both marks inactive. If the scene leaves them active, the new assert would fail for the wrong reason, and that would not be an achievement bug. So the scene builder also needs to set both marks inactive when it wires up the achievements. The test should pin down that the marks flip exactly at the upgrade that reaches level 5, and that viewing the page clears the page-level mark as well.